The suggested order sheet can only be viewed and closed from the inventory screen. Users need to send it to a supplier or print it. They want to share it from the order sheet page as a PDF through the phone's normal share options.

Today the order sheet page opened by VIEW ORDER SHEET shows "Zendanor Suggested Order Sheet" and has a Close action that returns to the InventoryPage. Nothing leaves the app, so the sheet cannot reach a supplier. I plan to add a SHARE ORDER SHEET action on that page. It renders the sheet as a PDF into the app's files folder as suggested_order_sheet.pdf and passes it to an external activity through the system share flow. The other option is to share plain text. A PDF keeps the layout intact for printing, and a fixed file name avoids piling up old copies. Handing the file to another app probably needs a file provider set up with access to that folder, and that still needs checking. Regenerating the file on each share has to overwrite the previous one cleanly.

The existing test only checks opening and closing, so I am changing it to cover sharing. It taps share, waits for the ExternalActivity, then reads the file from app.DataFolder and checks that it starts with the "%PDF" header. That confirms a real PDF was written and not an empty or text file, and that no crash happened.